Network commands can currently be started with no arguments, so each caller silently gets whatever the default behaviour is, and different commands report their request outcome through different result types. Every call site should state its choice explicitly, and the outcome should be reported in one shared form, so the behaviour is predictable and callers check it consistently.

In this transfer popup I run three commands in sequence: NwCmdLogin, NwCmdGetVersions and NwCmdUserDataGet. Each gets success and failure callbacks, resets comm_result to 0, calls ExecCmd() with no arguments, then yields until a callback sets comm_result. The work elsewhere makes ExecCmd's leading bool a required argument and has it return the shared NwCmdBase.NwCmdRequestResult in place of ConnectType or NwManager.Result. So the bare calls here have to pick a value, and I pass false to all three. Other callers pass true, for example the shop and bottom menu refreshes. The value is a real per-site decision, not a mechanical fill-in.

These loops still ignore the return value. If a request is not accepted, neither callback fires, and the wait would never end. Seq_Ending avoids this by waiting only when the result is Requested, and this popup still needs a look on that point. The remaining callers not covered here also need the argument added. A test should confirm that each of the three commands gets false and that the sequence advances when the success callback fires.